In the whole-store bulk section of the self-test, several local variable names no longer match what they hold. They read as though copied from nearby cases. The Eleme status -2 result is called `soldOut` although the case is about taking items off the shelf. The flag for the edit-source retry check is called `onSourceOut`. The generated Meituan sell-status post script is called `onScript`. A reader scanning failures or adding cases gets misled about what each check covers. I want these names to say what they hold. Case labels, inputs and pass conditions must stay exactly the same.

The self-test cases in the 整店批量 group build payloads and scripts through `StockBulkService` and `ElemeEditStatusOf`, then assert on them with `Case`. The assertions themselves are fine. Three locals carry names that contradict their content. Another self-test file has the same kind of problem with `tryOpenStart`/`tryOpenEnd` for the default activity window. These read as names carried over from other code rather than names chosen for these checks.

The first is `soldOut`, which holds `ElemeEditStatusOf("s", "t", "i", -2)`. The case label is 饿了么下架用 status=-2, which is off-shelf, and it sits next to `onShelf` for status 0. "Sold out" means a different state in this domain, so the name is actively confusing. I'll call it `offShelf` so the pair reads as on/off.

The second is `onSourceOut`, a bool. It first checks that a retry with source 3 keeps sell status 0 and id "p1". Only if that passes, it is reassigned after building an off payload with source 5 and checking source 5 and status 1. The combined value feeds the case 换编辑来源重试时其余参数不变. So the flag means "the retry keeps the other fields", and `retryKeepsOtherFields` says that. I keep the short-circuit structure unchanged. The second build still runs only when the first passed, as the existing comment explains. Merging the two checks into one expression would change when the second payload gets built, and this task is naming only.

The third is `onScript`. It holds the output of `BuildMeituanPostScript` for a sell-status payload with on=false, so "on" is simply wrong. It is also used by the next case, which checks the 页面函数# marker and sg-skip-api-encrypt, alongside `recyclePage`. I'll call it `sellStatusScript` to set it against the recycle script. I have to rename every use: the three `Contains` checks and the `Clip` argument in the payload-embedding case, plus the two uses in the page-function case. A missed reference would fail to compile, so the compiler catches any leftover.

I'm not renaming `recyclePage` or `onRetry`, or the `RetrySource`/`RetryStatus`/`RetryId` tuple element names. They describe their content well enough, and churning them adds noise. The case label strings must not change, since anything that reads results by label would break. The literal inputs ("12345", "p1", "s1", sources 3/5/1, statuses) and expected values also stay as they are.

No new test is needed. The existing cases are the tests, and they should report the same pass/fail results before and after. The real check is that the project builds and the self-test output is identical, with every label present and the same verdicts.